The level-script code in InvocaLevel is hard to follow because several names say nothing about what they hold or do. The method that loads a level's script has a name that does not describe loading a level. The boss-health handler calls its parameter and local "cosa" and "losEnemies", though the value is the boss's life. The spawn parsers store split tokens in an array named "ints", even though some tokens are names or route keys. Rename these so the code reads accurately, with no change to behaviour. That makes later work on level scripts less error-prone.

Right now the public entry point Cargainfo(int soyLv) does nothing but forward to a private method named PommeTodo(int milevel). That method turns off JefeSL, clears pausado and loads the script asset named "Level" plus the number. The name PommeTodo is unclear and does not say that it loads a level. The summary comment on Limpiando also refers to it, saying a later PommeTodo starts from instruction zero. I want the name to state what the method does, so I'll call it CargaNivel, which matches the Spanish naming around it (Cargainfo, Limpiando, Siguiente). I'll update the forwarding call and the Limpiando comment in the same step.

SaleBoss(string cosa) reads the boss's starting health from the script line. It converts cosa with Convert.ToInt16 into a local called losEnemies, then uses it to set BossLife.maxValue, BossLife.value and lifeJefe. Both names mislead. "cosa" is a generic "thing", and "losEnemies" suggests an enemy count when the value is really hit points. I'll rename them to vida and vidaJefe. The conversion and the three assignments stay as they are.

The three spawn parsers, spamer, mismeteor and ElRutero, each split the instruction on spaces with a limit of 5 into an array called ints. Index 0 is always a prefab name, and in ElRutero index 1 is a route key for mRutasDict. So the array holds strings that are only sometimes numeric, and "ints" suggests the conversion has already happened. I'll rename it to items in all three. I considered parsing into typed fields or a small struct, but that changes structure and error behaviour. The request is only for readability, so a plain rename is the right scope.

Some things must stay exactly as they are. The split limit of 5, the token order documented in each summary (for example "name start end life wait" for spamer), and the ContainsKey guards that log and return early in spamer and mismeteor all remain. So do ToInt16 for most fields and ToInt32 for miespera and mitime. ElRutero still has no prefab-key check before indexing mPrefabDict. I'm not addressing that here, because it is outside a naming cleanup. Stray lines such as the debug print in the method above CargaNivel are also out of scope.

PommeTodo is private, so the callers to check should be inside this class. Still, Unity can reach methods by string through SendMessage, Invoke or animation events. I need to search the project for the literal "PommeTodo" before renaming, and also for the other dispatched handlers, since SaleBoss seems to be chosen by instruction keyword. SaleBoss keeps its name, and only its parameter changes, so dispatch by method name is unaffected. Any other file that mentions PommeTodo in comments or docs should be updated as well.

There's no logic change to test. The useful check is that a level still loads through Cargainfo and runs as before. A spamer line, a meteor line and a route line should spawn the same prefabs at the same points with the same life. A boss line should set the slider's maximum and current value and lifeJefe to the scripted number. An unknown prefab name should still log the error and stall the script at that instruction.